With CAT enabled, the station can't share the radio. Dire Wolf gets no PTT line when the PTT method is HAMLIB, and Test PTT tries to open a serial port the running CAT link already holds. Other Hamlib clients need a way to reach the same rig while the station runs.

Right now the controller picks a free loopback port inside ConnectAsync, keeps it in a local variable to start rigctld and connect its own client, and then drops it. Nothing outside the controller can learn where rigctld listens. So the hub can't tell Dire Wolf to key through it as Hamlib model 2 ("RIG 2 127.0.0.1:port"), and the setup view can't route Test PTT through the link that is already open. Running a second rigctld on the same serial port would clash with the first, so the only option is to share the one we already run.

I'll expose the port as a read-only TcpPort property. It gets set when the port is chosen, before rigctld starts. Before any connect it reads 0. It also keeps the old value after a stop, so callers should check IsConnected first. The hub swaps a HAMLIB PTT spec for the RIG form only when its CAT controller is non-null. A test should start a hub with Hamlib model 1 and soundcard PTT set to HAMLIB, then check three things: the rig is tuned through rigctl -m 2 on that port, the Dire Wolf config contains "PTT RIG 2 127.0.0.1:port", and holding CAT PTT reads back 1.